With the fire unit's kill-explosion upgrade (unit 8, upgrade 2), a fire blast should explode a second time only when it actually kills the enemy it hits. Today the trigger compares health to bullet damage, so it can fire when it should not. The behaviour needs pinning.

In FireShoot, the upgrade check decides whether to re-explode by testing whether the hit enemy's GetHealth() is less than bullet.Damage. That condition is about the bullet's damage, not about death. Depending on when it is read relative to the damage being applied, it can probably set off a second blast for an enemy that survives. I will change the condition to health at or below zero, which is the plain meaning of "killed by this bullet". That keeps _explodeScale and the explosion call unchanged.

The test should pin the kill case with exact numbers. The shot enemy has 1 health and dies to the first blast. A neighbour 0.8 units away starts with 5 health and should take the killing blast plus the one the kill sets off, at 2 damage each, leaving 1. One blast too few or one too many would show up in that number.